Every authentication entry point repeats the same inline fallback: when no session information comes back, the error code is set to the internal-error value, and only otherwise is the error code determined from it. The null rule should live in one place so callers stay consistent and the rule cannot drift.

Today Authenticate_V223 and InternalAuthenticate_V223 each set result.ErrorCode with a ternary. A null info yields Authentication_ERROR_InternalError. Otherwise they call DetermineErrorCode. Another service file repeats the same expression. DetermineErrorCode already takes a null info into its non-hidden branch through `HideAuthenticationErrorCode == false || info == null`, so null handling is split between the method and its callers. I'll make DetermineErrorCode return the internal error first when info is null, note that rule in its doc comment, and have all three call sites pass info straight through.

DetermineErrorCode is protected internal virtual, so any override probably needs a look to make sure it copes with null. The later checks that read info.AdditionalErrorText are still guarded by `info != null`. Tests should pin down that null gives Authentication_ERROR_InternalError whether HideAuthenticationErrorCode is true or false, and that non-null results do not change.